Getting a logger is done everywhere through a factory method whose name is an unreadable run of underscores and x's. That makes every logger declaration hard to read, search for and review. The method should carry a plain, descriptive name, and every class that creates its static logger should call it by that name.

The static Logger field in this class, and in most of the other classes that declare one, is initialised by calling a factory on ___x__xxxxxx_x_x_xx_xx. The factory method is named ___xx__x_xx__xx_xx__x_x_ and is given a decoded category string. Nobody can tell from that name what the call does, and searching for logger creation is impractical. The category strings stay encoded, and I leave them exactly as they are. The only change is the method name, which becomes GetLogger.

Renaming the method on the factory breaks every caller. So each static logger initialiser has to change in the same pass, including the fully qualified ones in ClientDataMigrations and TextHelper. A couple of other factory types in separate namespaces get the same renaming for consistency, such as _xx_x_x__xxx____x_x__ and __x__xx_xxxx__x_x_x__x. A build that compiles cleanly is the real test here. I'd still search for reflective or string-based references to the old name.